The application's own helper layer (logging, analytics tracking, XBL generation and common utilities) lives under an Intesis-prefixed namespace with Intesis-prefixed class names. That makes it hard to tell the app's own code apart from the separate IntesisComm communication library it uses. The helpers should be renamed under the product's own naming throughout the project, and protocol short names should come from the protocol helpers. The renaming must not change behaviour: log messages, analytics tab and screen tracking, XBL and zip generation, and the configuration tab identifiers should all stay as they are.

Today this form imports QuameTix.IntesisUtils. It calls IntesisLog.WriteError when a language change fails, when setting the language fails, when a string cannot be sent to the device, and when a project turns out to be invalid. In the tab-change handlers it calls IntesisAnalytics.TrackTabClicked. In the send/receive tab switch it builds "CFG_INTERNAL_", "CFG_EXTERNAL_" and "CFG_EXTRA_" identifiers from ProtocolUtils.GetProtocolShortName. None of this is wrong at runtime. The trouble is the naming: the Intesis prefix is shared with IntesisComm, and probably with other Intesis-named helpers such as IntesisImages, so the app's own utilities look like part of that library.

I plan a straight rename of the namespace to QuameTix.JalvirixUtils and of the classes to JalvirixLog, JalvirixAnalytics and JalvirixXBL. In this form, the short-name lookup moves to IntesisProtocols.GetProtocolShortName. I need to check that it takes the same protocol values and returns the same strings as ProtocolUtils did. If it doesn't, the CFG_ tab identifiers change.

I considered two lighter options. One is using-aliases. The other is keeping the old class names as thin forwarders to the new ones. Both would leave two names for one thing, and the confusion would stay. A full rename is noisier, but it is mechanical, and the compiler catches every reference I miss.

The rename has to cover every file that uses these helpers, not only this form. The project-loading form uses the log for USB import and XBL/project byte failures and for the "successfully Load!" message. The send/receive code calls IntesisXBL.GenerateXBLFile, CompressProjectFile and the log's WriteAction and WriteWarning. The ME protocol form uses TrackScreen, WriteError and a fully qualified QuameTix.IntesisUtils.CommonUtils.TriStateTreeViewNodeClicked. Fully qualified references like that one are the edge case a using-directive swap misses, so I'll search for the old namespace string and not only the using lines.

Several things stay deliberately untouched. IntesisComm, IntesisImages and resource names like check_INTESIS keep their names. The message text passed to the log stays exactly as it is. Overloads that take an exception or a trailing 0 keep the same arguments. The language fallback still resets only the current thread's UI culture to "en".

The main check is that the whole solution builds with no leftover reference to the old namespace or class names. After that, a test should pin down the things a rename could quietly break. GetProtocolShortName should give the same short name for the internal, external and extra protocols, so the CFG_ strings are unchanged. TrackTabClicked should still be called only when the tab name is non-empty. An invalid project should still be logged with message_errorInvalidProject and still clear mProject. XBL generation and project compression should produce the same bytes as before for the same project and device.